The sprite preview logic in MenuSelecao.AtualizaSprite is hard to read. It compares the CharPicker flags (mulher, negro, gay) against a local variable that is always true, and against its negation, instead of against plain true or false. Anyone reading it has to trace that indirection to see which sprite goes with which combination. The selection should read directly while choosing exactly the same sprite for every combination. This fits the wider cleanup of needless temporaries across the project.

Right now AtualizaSprite declares `bool tmp = true` and then tests each CharPicker flag with `== !tmp` or `== tmp`. So `== !tmp` means "is false" and `== tmp` means "is true". The nested branches map the eight combinations of mulher, negro and gay onto listaSprites indices 0 through 7. The non-gay variant of each pair takes the odd index and the gay variant takes the even one. Nothing is wrong with the behaviour. The temporary only hides intent. I'll replace every `!tmp` with `false` and every `tmp` with `true`, so the outcome can't change. The same pattern of dropping a throwaway temporary shows up in ListaPalavras and in a redundant cast in TextMeshSharpener, so this is part of one cleanup pass.

I could collapse this into an index computed from the three booleans, or use the bare flags instead of explicit comparisons. Either one is a bigger rewrite that makes the index mapping easier to get wrong. Keeping the explicit true/false comparisons leaves the structure identical and easy to check against the old version. Because each flag is a bool, the `else if (... == true)` branches are always taken when the `if` fails, exactly as before, so no combination falls through unassigned. A test, or a quick manual check in the selection menu, should confirm that all eight flag combinations still show the same sprite index as before. That matters most for the mulher and negro pairs, where an index slip would go unnoticed.